The Galvilix.BMU.Tools UI code carries small bits of dead or redundant code that compiler and analyzer warnings flag. Examples are an unused local, a needless ToString on a string, a doubled self-assignment, and casts to the type a value already has. These should be cleaned up so the warnings go away and the code reads plainly, with no change in behaviour.

In this file there are three spots. BuildSysTrayIconList declares PicturesAssembly from GetExecutingAssembly and never uses it, because the tray strip comes from resourcesFormStrings.GetObject. In the feedback error path, filename.ToString() is called to build feedbackLogFile. Dropping the call only keeps behaviour if filename is already a string, which I still need to confirm before removing it. In the notify-flag switch, both SilentClick cases write "flags = flags = NotifyIconEx.NotifyInfoFlags.Error". That is a chained assignment to itself, which the analyzers call out. It should be one assignment, with no change to the value.

I'm not adding suppressions. I'm fixing each case directly, and I'm doing the same kind of cleanup in the nearby tool files. There I drop redundant casts on SyncRoot, BaseItem and GetString, and inline a local used only once in the backup handler. For SyncRoot, the cast can only go if mDataSource's type already exposes SyncRoot, which still needs a check. No test should change. The check is that the project builds with fewer warnings and that tray notifications and the feedback log behave as before.